The run mode of the CPU core (`TypeRun`) is checked and set throughout the code as bare integers 0 to 5. Readers have to remember which number means normal run, simulation, go-to-block, retrace, time calculation or the previous-limit pass. A wrong digit compiles silently and sends the machine down the wrong motion path. I want every place that tests or assigns a specific run mode to say which mode it means by name. This must not change behaviour, so the mode values stay the same and existing logic keeps working exactly as it does now.

Today `MyCpuCore.TypeRun` is a plain int, and each caller compares it against a literal. `SetSpeed` returns early unless it is 0. `ResetNewComp` maps 0, 4, 2 and 1 to `SetMoveToCpu`, `SetMoveToTimeCalc`, `SetMoveToGoBlock` and `SetMoveToSimula`. `_GestMasterSlaves` diverts to `_GestMasterSlavesPreviousLimit` on 5. `IsoG66` treats 2 and 3 specially. The two axis loops use 1 to pick `GetCounterAxisForPreview`. Elsewhere, the time-calculation routine sets 0 and then 4, with the comment "moto rapido", and the previous-limit handling sets 5. The meaning of each number is spread across these call sites and never stated in one place.

The pairings in the existing code give me the meanings: 0 is normal CPU run, 1 is simulation, 2 is go-block, 3 is a retrace mode (it sits beside go-block in `IsoG66`), 4 is time calculation, and 5 is the previous-limit pass. I want named integer constants on `VcpuCore` with exactly these values: `TYPE_RUN_NORMAL`, `TYPE_RUN_SIMULA`, `TYPE_RUN_GOBLOCK`, `TYPE_RUN_GORETRACE`, `TYPE_RUN_CALC_TIME` and `TYPE_RUN_PREVIOUS_LIMIT`. Each literal equality check and assignment then switches to the matching name. Keeping `TypeRun` an int with const fields means nothing that reads or writes it through other paths has to change type.

An enum would be stronger typing, and the number of call sites makes it tempting. But `TypeRun` is also compared by ordering. Both axis loops do `TypeRun > 1` to choose `GetCounterAxis` over `ReadQuotaTeor`. There may be other places that store or pass the value as an int that I still need to check. Moving to an enum would force casts or rewrites of those comparisons and widen a change that should be purely cosmetic. Const ints keep the values identical and the diff mechanical.

The `> 1` comparisons stay numeric for now. They mean "anything other than normal or simulation", and a single named constant does not express that honestly. I will leave them as they are rather than invent a misleading name, and note them as a spot to revisit. One thing does matter: the constants must carry exactly the old values. If `TYPE_RUN_SIMULA` were not 1, these untouched comparisons would quietly change behaviour. In `ResetNewComp` the order of the checks is unchanged, and since the modes are distinct only one branch can fire, so the order is irrelevant anyway.

Beyond this file, the assignments in the time-calculation routine and in the previous-limit code in the `Gest` namespace move to the same names. The constants themselves have to be declared on `VcpuCore`. I should also search the rest of the project for other literal uses of `TypeRun` so none is left behind. Assignments matter most, because a stray literal write can disagree with a named read.

A test should pin down the numeric value of each constant against the old literal, so that a later renumbering fails loudly. It should also check that `ResetNewComp` selects the expected move routine for each of the four modes it handles. It should check that `SetSpeed` writes the speed register but returns before the User9 handling whenever the mode is not normal. Finally, a run in previous-limit mode should still route through `_GestMasterSlavesPreviousLimit`. None of these should behave any differently from today.